For disabled workers, the monthly IRG calculation ends the smoothing band too early, at 40000. The band should run up to 42500, so incomes between those amounts get the smoothed amount instead of the full tax, as the current rules require.

In CalculIrg, when isInfirme is true, an amount above 30000 and below 40000 gets the smoothed value (ToGet * 5 / 3) - 4166. From 40000 upward, Temp is the unsmoothed ToGet. So a disabled worker earning between 40000 and 42500 is taxed at the full ToGet when they should still get the smoothed amount. The fix is to move the upper bound of the disabled band to 42500. That means changing the strict "< 40000" and the ">= 40000" together so the two branches stay complementary and no amount falls through. The smoothing formula and the lower bound of 30000 stay as they are. The summary comment also cites 40000 and needs to say 42500.

I am not changing the non-disabled band, which the comment gives as ending at 35000. Tests for the disabled path should check amounts just below and at 40000 (now smoothed), 42499 (smoothed), and exactly 42500 (full ToGet). They should also check that non-disabled results are unchanged.